When a user is looked up by email here, the name that goes with their profile stays empty, so whatever this routine builds for that user (probably the email sent to them) greets them with a blank. It should use the user's first name as stored.

This routine declares `Name` as an empty string and queries `tbl_Users` by `@Email`, but it selects only `ProfileId`. `Name` is never assigned, so everything after the lookup that uses it gets "". The simplest fix is to read the name in the same query. I will add `[First]` to the select list, bracketed like the column name, and assign `Name` from column 1 inside the same read block where `Profile` is set. A second query just for the name is not worth it, because this row already holds it.

Edge cases: `ProfileId` gets an `IsDBNull` check, but `First` does not need one. `Convert.ToString` on `DBNull.Value` should return an empty string, which matches the current default. If no row matches, the reader never reads, and `Name` stays "". I still need to check how `Name` is used further down in this method. A test should sign up a user with a known first name, trigger this flow for their email, and assert that the mail sent to that address contains the name.